The ZenroLor control library has renamed its Swil-prefixed controls (combo box, tool tip, label, text box and others) to a Brironex prefix. The entry-number combo box still derives from and constructs the old Swil types, so it no longer lines up with the library and with the forms that host it. It should use the renamed types. Its behaviour must not change: newest-first entry listing, red strike-through for inactive rows, and its tooltip.

cboEntryNo currently inherits from ZenroLor.SwilComboBox. It declares its tooltip field as SwilToolTip and creates it in InitializeComponent as a ZenroLor.SwilToolTip. It also wires BeforeDropDown through the nested delegate type ZenroLor.SwilComboBox.MyEventHandlerBeforeDropDown. All four references point at the old names. The forms that host this control, such as the user control that exposes a public cboEntryNo field, are moving to the Brironex types. So this control has to follow, or it will mix naming schemes and reference types that are on their way out.

The fix is a straight rename: switch the base class, the tooltip field, its constructor call and the delegate qualifier to the Brironex equivalents. I'm keeping every other part of the designer code as it is, including the resource lookups, the LimitToList setting, the FetchRowStyle handler and the PropBag string, along with the filtering and styling logic. A wrapper or alias is possible, but it would leave two names for the same control, and the other forms are being converted outright anyway. The delegate is nested inside the combo box class, so its qualifier must change along with the base class.

One thing still needs a check. Not every Swil type is being renamed in this pass; the sale form keeps SwilDropDown. So I should confirm that BrironexComboBox really exposes MyEventHandlerBeforeDropDown, and that the serialized PropBag still loads under the new base type. A test should confirm that the control builds, opens in the designer, raises BeforeDropDown, and still draws Status "I" rows red with strike-through.